The auto-complete combo boxes for name, symbol and share misbehave. Pressing Backspace deletes the first character of the typed text instead of the last. When the typed text matches no item, the search trims from the front, so it drifts to unrelated entries instead of falling back to a shorter prefix of what was typed.

Separately, when cancelling an order fails with any error other than a lost connection, the form acts as if the cancel succeeded and refreshes. The user gets no indication of the failure.

Backspace and prefix narrowing should work the way people expect, and failed cancels should report their error.

Each of the three KeyUp-style handlers for cboName, cboSymbel and cboShare does the same two things. On Keys.Back it rewrites the combo's Text with Substring(1, Length - 1), which keeps everything except the first character. Then, inside the do/while search loop, each miss trims the text the same way before trying again. The comment on the cboName loop says a text of one character or none ends by selecting item 0, which is what guarantees termination. The search itself is a prefix lookup on findString, so trimming from the left makes no sense. Typing "abx" against an item "abc" tries "bx", then "x", and so on, instead of "ab". Backspace likewise eats the wrong end of the word.

The cause is just the start index. Substring(1, Length - 1) and Substring(0, Length - 1) produce strings of the same length, but the first drops the head and the second drops the tail. Switching to a start of 0 makes Backspace remove the last character. It also makes each miss shorten the text to a prefix of itself, so the loop walks down through "abx", "ab", "a" and keeps its termination property unchanged. I could make Backspace delete the character at the caret using SelectionStart. The handlers, though, already set SelectionStart and SelectionLength from findString for highlighting, and the surrounding logic assumes prefix behaviour, so removing the tail is the consistent fix. The same correction goes into all three combos and into the comments that describe the old left-side trimming.

One edge I want to check is empty text. Length - 1 is -1 there, and Substring throws with either start index. The fix neither adds nor removes that risk. I still need to look at whether these handlers are wrapped in a try, or whether Backspace on an empty box can reach this line at all.

The cancel path is a different problem in the same form. returnValue starts as an empty string. The existing comment says an empty value makes the code after the try take the success path and refresh the form. In the catch, only a message equal to "CONNECTIONLOST" (compared after ToUpper) gets handled, with a MessageBox showing config.OutLangData("ConnectionLost"). Every other exception is swallowed, and the user sees a successful cancel that never happened. The least invasive fix is to store ex.Message in returnValue in an else branch. The code below probably treats a non-empty returnValue as an error to display, which is what the new comment relies on. I should confirm that against the handling after the try before relying on it.

For the connection-lost case I leave returnValue empty, matching the current code. The comments should now state accurately that only that case falls through to the success path. Making it fall through as a failure is a separate question that I am not deciding here. The call to objOrder.CancelOrder and its arguments stay as they are.

Tests should pin down several behaviours for each of the three combos. Backspace on "abc" leaves "ab". Typing a string with no full match, such as "abx" when "abc" exists, narrows to "ab" and selects "abc". A string with no matching prefix at all ends at item 0. For cancelling, an injected exception with an arbitrary message should surface that message and must not trigger the refresh. An exception whose message is "ConnectionLost", in any case, should still show the localized connection-lost text.